Saving a bitmap fails when the file name has an upper-case extension such as ".PNG" or ".JPG". It also fails for an extension the method doesn't handle, and the file is left behind empty. The save should work whatever the case of the extension, and an unsupported extension should be reported as a failure rather than crash or leave a truncated file.

Right now the method takes Path.GetExtension(sFileName) as is and switches on it. The case labels are probably lower-case, so ".PNG" or ".Jpg" falls through with oEncoder still null. The call oEncoder.Frames.Add then throws a NullReferenceException. Worse, the FileStream was already opened with FileMode.Create, so any existing file has already been truncated before we know we can encode it. I'll lower the extension with ToLowerInvariant, which is culture-independent, so the switch matches. If no encoder is found I'll return false before writing anything.

To keep an existing file intact on that early return, I'll open with FileMode.OpenOrCreate. Then I call oFs.SetLength(0) only once I know an encoder exists. Otherwise a shorter new image would leave stale trailing bytes. I'll also close the stream before Process.Start, so the viewer isn't handed a file we still hold open. Tests should cover an upper-case extension producing a valid file. They should also check that an unknown extension returns false and leaves the previous contents untouched.